The world-job tests for the kingdom reach their screens by opening dialogs directly. The title and gift tests open the dialogs by path with a hard-coded receiver. The king-skill test builds a spell-selection object by hand. The treasury test calls a utility, and the kingdom-task test opens its dialog directly. None of them proves that a player can get to these screens. The tests should reach each screen the way a player does. The king's chamber leads to the treasury, the settings and the king's skills, and a skill is cast by tapping a city on the map. A rival's profile leads to titles and gifts, and the event centre's festival entry leads to the kingdom task. These paths need to work and stay covered.

Today the tests call the dialogs directly. They open KingdomTitleDlg with needNominateUserId 1003 and WonderGiftDlg with receiverId 1003 through UIManager.inst.OpenDlg. They call WonderUtils.ShowKingdomTreasury(1) and open KingdomTaskDlg with a bare Parameter. The skill test adds a SingleCastSpellSelection component to a new GameObject, feeds it the skill and the tile, and destroys it afterwards. Those tests check what the dialogs do once they are open. They cannot fail if the chamber has no skill buttons, if a profile has no appoint button, or if a map tap in spell mode goes nowhere. That navigation is the thing the screens were missing.

I want each test to start from something a player touches. For the chamber I click the embassy building and then the circle button titled id_kings_chamber, and take the HallOfKingDlg. The chamber now clones one button per king skill, named by the skill's ID, and only for a king. So I can click the button whose name matches skill.ID. A button press closes the chamber and covers the switch to PVPMode with a cloud. The map should then be in SingleSpell mode. Once I go to 104,196 and its tile loads, OnTileClicked on that tile should pick the target, because a tap in spell mode now goes to SelectSpellTarget. I then find the selection object the map made with FindObjectOfType instead of building my own. After the cast I expect the map to be back in Normal mode. That is worth pinning because a map stuck in spell mode would swallow every later tap.

On the way I also open the chamber's settings. I check that wonder:loadWonderData goes out with kingdom_id 1 and that WonderSettingDlg shows the player's name as king. Closing that dialog may or may not bring the chamber back, so I take it from the UI manager and reopen it if it is gone.

For titles and gifts the natural way in is the rival's profile. The rival holds the throne's tower at 110,186, so I enter the map and tap that tile. OnProfile on the PopupTileInfoMiniWonder opens the profile detail, and its appoint and send-gift buttons open the same dialogs as before. The cleanup has to unwind this deeper stack. It closes all popups, then closes three dialogs, then leaves the map, then resets the server state. I move EnterMap and LeaveMap into helpers, modelled on the other map test. EnterMap gets a 30-second wait and a failure message that lists recent handlers and errors. Map loading can be slow, and a bare false says nothing. The treasury test now opens the chamber and has to close it at the end.

The kingdom task's entry point is the event centre's festival row. I build a FestivalActivityUIData over the festival whose activityId matches the task's activity_id and call DisplayActivityDetail. Then I take the dialog the UI manager holds.

I also replace Assert.DoesNotContain on the errors with Assert.False plus the full error text as the message, so a failure shows what was logged. One thing still needs checking: that the profile's OnAppointTitleClicked and OnSendKingsGiftClicked pass the rival's uid. The title and gift assertions depend on it, since they expect "Rival Lord" and one gift item.